The Ceph image builder plugin no longer builds against the shared data-processing base library. The names it uses for filter decisions, for log levels and for the P2K dose termination state do not match the ones the base library and the P2K definitions now expose. Several sibling plugins have the same problem. I want the plugin to compile again and to behave exactly as before. Gap images should still be dropped. Raw IMG buffers and 16-bit images should still be processed. Everything else should still pass through. Errors should still be reported at error level.

The plugin's FilterDataObject makes three decisions. A gap image, which is an OPGImage<ushort> with IsGapImage set, is logged and dropped. A byte[] or an IImage<UInt16> is taken for processing. Any other object is forwarded downstream untouched. Elsewhere the code calls base.OnError at error level in four places: when there is no image or more than one job was processed, when the DataBlob cannot be converted to XML, when the input image cannot be built from the queue, and when CreateComponentInput throws. It also sets IsTerminationStateOk by comparing recEnd.Dose.TerminationState with the P2K "OK" value. The logic itself is sound. What breaks the build is the spelling of the names: Ignore, ProcessDataObject, ForwardDataObject, LogLevel.Error and P2K_TERMINATION_STATE_OK.

The shared enums now use upper-case names. FilterDataObjectResultType has OMIT_OBJECT, PROCESSOBJECT and FORWARD. LogLevel has ERROR, WARN and FATAL. The P2K termination enum probably now calls its OK value P2K_TERMINATION_OK. Other plugins are being moved to the same names. The metal reinsertion, image container, TIFF writer and Ajat timing plugins all map their accept case to PROCESSOBJECT and their reject case to OMIT_OBJECT. So the fix is to rename the references to these members and keep the logic as it is. I could add aliases or a small mapping layer inside the plugin, but that would make it the only plugin that disagrees with the base library. A straight rename is the least surprising choice and keeps every plugin consistent.

Each old name has to map to the value that keeps the current behaviour, not just any value that compiles. Dropping a gap image becomes OMIT_OBJECT. I should check that OMIT_OBJECT means the object is discarded and not passed on, because forwarding gap images would change what reaches later stages. The catch-all branch has to stay a forward, so it maps to FORWARD rather than OMIT_OBJECT. This differs from the sink plugins, which reject everything they do not handle, so I must not copy their pattern blindly. All four error calls map to LogLevel.ERROR. Some siblings move their Critical/Crit calls to FATAL, but nothing in this plugin was critical, so nothing here should move to FATAL or WARN. The termination comparison must still match only the single OK state, because the DAP is reported regardless of state.

Beyond this file, the remaining callers of the old enum names across the solution still need a look. Any leftover reference will stop the build in the same way. I should also confirm that the P2K termination enum rename is consistent everywhere it is used.

A test should exercise FilterDataObject with four inputs: a gap OPGImage<ushort>, which should be omitted; a byte[] and an IImage<UInt16>, which should be processed; and some unrelated object, which should be forwarded. It should also check that the error path after processing, when there is no image or more than one job, reports at error level. Finally, it should check that IsTerminationStateOk is true only when the termination state equals the OK member, while DoseAreaProduct is set in both cases.